The helper that renders a barcode into the fake scanner camera lives as an internal static method on the QR scanner test class. Other test classes, such as the TV pairing behavior tests, have to reach into QRScannerTests to use it. It should be a shared test facility next to the rest of the camera simulation, so any test can show a code without depending on an unrelated test class.

Right now QRScannerTests.ShowCode encodes the text with ZXing's MultiFormatWriter at 300 by 300. It turns the BitMatrix into a grayscale byte buffer, with set modules as 0 and unset as 255, and passes that buffer to ScannerCamera.ShowFrame. The behavior test in another file calls QRScannerTests.ShowCode directly. That couples it to a test class it has nothing to do with, and the helper is sitting in the wrong place.

I'll move this logic onto ScannerCamera as ShowCode(format, text), beside ShowFrame and Cancel. It builds the frame the same way. Then both tests in this class call ScannerCamera.ShowCode, and the pairing test does too. That file needs a `using ZXing.Mobile`, which is probably the namespace ScannerCamera is in. I prefer this to promoting the method into some new static test-utilities class, because the camera fake already owns frame injection. The existing assertions should still hold: the QR code's URL comes back from Scan, and a CODE_128 frame followed by Cancel yields null. That shows the relocated helper still produces frames the scanner decodes or rejects as before.